Applying a print-statements filter that has no form selected throws a null reference exception. The existing comment admits this and treats it as expected. The filter should apply cleanly without a form. It should keep the last-used form name and still rerun form selection, so users do not hit a crash.

Today the apply method calls PrintStatementsFilter.UpdateFilter(filter) and then reads SelectedFormforCheque.FormTemplateName to store in LastUsedForm. That read has to come after the update because the stored name is keyed by the new statement type. When no form is selected, SelectedFormforCheque is null, the dereference throws, and SetPrintStatementsFilter is never reached. The existing comment calls this throw expected, but it is just a crash on an ordinary state.

I will store LastUsedForm only when a form is present, so the previously remembered name stays as it is. The reference comparison then decides whether to rerun selection. I will also make a null selection always trigger SetPrintStatementsFilter, so selection can restore a form from the stored name. Otherwise, if both the filter and the incoming one are null, the comparison would treat them as equal and skip it. I also need to update the comments to match. A test should apply a filter with no form and check three things: no exception, LastUsedForm unchanged, and selection rerun.